The archive viewer form does not work as it stands. Its sort handling for thermal bridges and for materials refers to sort keys the collection classes do not seem to define. The thermal-bridge mapping also repeats keys, so several entries of the sort list give the same order. The materials search passes its values in an order that does not match what the loader probably expects. The column titles also go through a translation step that the form cannot resolve. The form should build again. Each of the eight sort choices should give a distinct ascending or descending order by description, transmittance, id or date, and searching should filter as typed.

Today the thermal-bridge routine maps `cmbOrdina_SelectedIndex()` onto `clCollezionePontiTermici.E_ORDINA_PONTI` members such as NUMERO, TEXTUREFILE, CODICE, POSO and two date fields. Index 0 and 5 both give NUMERO, and 1 and 4 both give TEXTUREFILE, so the eight-entry list has repeated sorts. The materials routine does the same with `E_ORDINAOPACHE` names like codice, Ua, Lambda, Ro and Nome. The other frmView partial files do this too, each with its own set of names. The collection classes probably now expose one common set of eight keys: `Descrizione_asc`, `Trasmittanza_asc`, `id_asc`, `data_asc` and their `_desc` counterparts. The old names then no longer resolve, and that alone stops the form from building.

I map every routine onto that single scheme. Indices 0 to 3 give the ascending orders by description, transmittance, id and date, and 4 to 7 give the same four descending. The other partial files of frmView make the same change, so the sort list means the same thing on every tab. I do not try to keep the per-tab field names, because the collections no longer offer them and the duplicates were wrong anyway.

The sort key lives in a control's Tag between the Select and the retrieval call. It is stored on `cmbOrdina.Tag`. The selected index is read through a helper, `cmbOrdina_SelectedIndex()`, rather than a property, which probably means cmbOrdina is not an ordinary control with a usable Tag. I move the stored key to `btnFiltro.Tag` and pass that to `RetrieveFromDB` and `RetrieveFromDBFast`. The comment that explains the Tag has to name the new holder too. It still needs a look whether btnFiltro.Tag can be empty the first time. An index outside 0 to 7 leaves whatever Tag was there before, and on a fresh form that may be Nothing reaching the loader.

The materials call to `RetrieveFromDBFast` currently passes nomeDB, norma, bDaAggiungere, the preferred flag, the sort key and the cleaned search text. I reorder it to nomeDB, then the cleaned search text, then `btnPreferito.Checked`, then False, then the sort key, then norma. This is the order I take the loader's parameters to have now. I need to check the signature itself, since the arguments are loosely typed enough that a wrong order might still compile. The fixed False drops bDaAggiungere from this call, so I need to confirm what that fourth parameter controls and whether any caller relied on bDaAggiungere there.

The column titles go through a translation call, and the form needs something that resolves it. The program only ships in Italian, so a small shared function in the Gestione region that returns its argument unchanged is enough. It keeps the call sites as they are and leaves room for real translation later without touching every column header. Building a lookup table now would be work for languages that do not exist.

A test should open each tab with each of the eight indices and check the key that reaches the loader. Paired indices such as 0 and 4 should give the same field in opposite directions, and no two indices should give the same order. For materials, it should confirm that the search text lands in the search parameter and norma in the norm parameter, by searching a known description and checking the filtered rows. A title passed through the translation helper should come back unchanged.